Three problems show up when building wall and floor geometry. A wall band with several higher waist lines on the same wall takes its top from whichever one is checked last, not the nearest one above it. A band with exactly one opening is left open on its right edge. Clearing custom images from a floor with no floor texture crashes. All three should just work.

In the waist-line loop, every other line on the same wall (matched case-insensitively by WallMeshName, different GUID, higher MarginFloor) overwrites ceilingHeight. With two or more such lines, the result depends on list order, not on which one is nearest. I'll take Mathf.Min of the current ceilingHeight and the candidate, so the band stops at the lowest higher line. That only holds if ceilingHeight starts from an upper bound, probably the full wall or ceiling height. I still need to check its initial value: if it starts at zero, Min would pin it there. Sorting the list first would also work, but it is more invasive than a running minimum.

In the triangle-index builder, the "last opening" branch that closes against band corners 1 and 2 and clears flag11 is an else-if after the preceding branch, which is probably the first-opening case. With a single opening, i is both first and last, so the closing branch never runs and the right edge stays open. Making it a separate if lets both run. For a lone opening, the first branch's state must not break the closing branch's assumptions, so I'll review that.

In the floor cleanup, floorDto.FloorTex.GUID is read without a null check. A floor without a texture throws before the old "_3dfloor" GUID match is tried. A null guard on that first check keeps the second check working.

Tests should cover three cases: two higher waist lines in either order, expecting the lower one to win; a band with one opening, which must be closed on both sides; and a floor with null FloorTex that still matches an old-style custom image.